Each test class copies its own setup code: building a game in a fresh temp save folder, running it up to the main menu, starting a new game, and reading state or text. These copies drift apart. I want them defined once and shared by every test class, so that new tests stay short and consistent.

Right now StartTests has a private static start() that builds a GameScene in a temp folder named "start_tests_" plus a GUID, then runs 100 frames. DataTests has the same method with a "data_tests_" prefix and also its own text_of helper. InventoryTests has a new_game copy plus send, key_state, party, player and text. The only real difference between the copies is the folder-name prefix. I am moving them into one static helper class that the tests bring in with `using static`. It offers start(name), start_in(dir) for tests that need to reuse a save folder, new_game(name) and the small accessors. Making the prefix a parameter keeps the save folder names unique per class. That way parallel xunit classes never share a save folder.

For StartTests this means deleting the local start, dropping the System and System.IO usings, and calling start("start"). Behaviour has to stay the same: still 100 frames, and the folder name keeps its "start_tests_<guid>" shape. InventoryTests keeps the helpers that are specific to it, such as inv and item. The existing assertions are the check. The main menu key_state must still be "main menu" and there must be no Engine errors.